Signing fails whenever the request body is a stream that cannot seek, such as a network or pipe stream wrapped in StreamContent. The stream overload of the header helper breaks on it instead of producing a signature. The delegating handler, when configured to include the body in the signature, cannot sign and then still send such a body intact. Callers should be able to pass any readable stream and get the same header as for the equivalent bytes or string. The handler should deliver the exact body to the server. An empty forward-only stream should sign like an empty body.

Today GenerateAuthenticationHeaderStringWithStreamContentAsync decides whether there is a body by checking requestContent?.Length > 0 and then calls CalculateContentHashAsync. A stream with CanSeek false throws NotSupportedException from Length, so the helper fails before hashing. Hashing also reads the stream to the end. The existing test expects a seekable stream's Position to be back at 0 afterward, so the hash routine probably rewinds, and that cannot work on a forward-only stream either. In HmacDelegatingHandler, ReadAsStreamAsync on a StreamContent over such a stream probably hands back the underlying stream. Hashing it would then either throw or use up the bytes the request still needs to send.

I want two fixes. In the helper, when the incoming stream is non-null and cannot seek, I copy it into a MemoryStream and carry on with that. Length and the hash then work exactly as they do for seekable input. An empty forward-only stream gives length 0 and the empty content hash, which matches the no-body signature. I still need to confirm that CalculateContentHashAsync starts from position 0, because after CopyToAsync the buffer sits at its end. The caller's original stream is consumed, and that cannot be avoided for a forward-only source. I could instead hash in one streaming pass and track whether any bytes arrived, which avoids the extra copy. I prefer buffering because it keeps the Length-based empty check and the existing hashing untouched. Seekable streams keep the current path with no copy.

In the handler, calling LoadIntoBufferAsync with the cancellation token before ReadAsStreamAsync makes the content buffer itself. The stream I hash should then be a re-readable buffer, and the later send serializes from that buffer, not the spent source. This only runs when the body is included in the signature. Without it the handler never reads the content, so nothing changes there.

Tests need to cover a few things. First, a seekable-false MemoryStream subclass whose Length and Seek throw. Passed to the helper with the body bytes, it must produce the same expected header, and passed empty, it must produce the no-body header. The handler theory gains a case that posts a StreamContent over that forward-only stream with the body included, and it must assert the server receives the body unchanged with a valid Authorization header. If sending fails, waiting on GetContextAsync alone would hang, so the test should race the send against the listener and rethrow a failed send first.